The test helpers make every test that posts a form spell out each field by hand: the anti-forgery token, hidden ids, email, image and the rest. When a test leaves out a hidden field, the post silently blanks a column, and the UserTests edit test currently asserts an empty AID for exactly that reason. The C# language row that article forms depend on is inserted by one test class's constructor, so other test classes cannot rely on it. Tests should post forms the way a browser does, changing only the fields they care about, and every class should start with a language present.

Today the Site fixture starts start.sh, polls "/" for up to 180 tries, and returns from inside the loop once the page answers. That early return leaves no place to do setup after the site is up. The retry condition lives in an exception filter, `when (i < 180 && !process.HasExited)`. On the last try, or when the process has died, the AggregateException escapes as a raw network error. The helpers offer `Token`, which pulls only __RequestVerificationToken out of the page. Callers therefore rebuild the rest of the form by hand. UserTests inserts LID 1 'C#' in its constructor with a NOT EXISTS guard so it can run repeatedly.

The root problem is that hand-built field lists drift from the real forms. In UserTests, the article edit test posts ("AID", "") and then asserts `{uid}||Renamed|New`. That pins down the blanking instead of catching it. The planned admin tests will post the AdminUsers edit form, which carries even more fields, so the hand-built approach gets worse from here. I want a helper that reads a Page and returns what a browser would submit, with overrides applied. It should take every named input except submit and file types, using its value attribute. For each select it takes the selected option, or the first option if none is selected. For each textarea it takes the text content, dropping the single leading newline that browsers ignore. Changes are applied last. It returns the same (string, string)[] shape that Post and PostFiles already accept, so it drops into either. The new method makes the old Token redundant, so Token goes.

Parsing with regexes is crude, but the pages are server-rendered Razor with predictable attribute quoting, and the test project already uses Regex for Token. Adding an HTML parser dependency isn't worth it here. There are edge cases. An attribute match is anchored on a leading space, so `name=` does not match inside `data-name=`. Checkboxes, which MVC renders alongside a hidden false input, would be captured by value regardless of checked state. That probably doesn't matter for these forms, but I should look. Later duplicates of a name overwrite earlier ones in the dictionary. Textarea content stays HTML-encoded, which is fine for plain test text.

Seeding moves into Site. I'll change the return in the polling loop to a break, then make the failure explicit: after a failed or unsuccessful attempt, throw InvalidOperationException("The site did not start.") once i reaches 180 or the process has exited. After the loop, insert LID 1 once. The database is fresh for each run, so a plain INSERT is enough and UserTests' constructor can shrink to an assignment. Since System.Collections.Generic is now imported for the dictionary, the fully-qualified KeyValuePair in Post can be shortened.

The tests should pin down the following. The article edit test should first set AID to 1 and assert that it survives an edit through the posted form, giving `{uid}|1|Renamed|New`. The profile edit test should keep the email and image while changing only FName and Introduction. The create test should rely on the select defaulting to the single language. The AdminTests edit case should confirm that an untouched LName survives.